Timesheet staff access is wrong for three access types. "All Staff where I am the Partner" checks the manager link instead of the partner link. "All Staff in my Department" and "All Staff in my Office" compare against the department or office of the manager's reports rather than the manager's own, and they break once a manager has more than one report. The locked-period date check should also reliably report whether a date falls in a locked period. These checks decide who may edit what.

In CheckStaffAccess, the department and office branches use a subquery that picks DEPTID or OFFICEID from STAFF WHERE MANAGERID = @MANAGERID. That returns the rows of the people who report to @MANAGERID, not the row of the manager. So the comparison uses a subordinate's department. A manager with no reports gets NULL. A manager with two or more reports gets a multi-row scalar subquery, which SQL Server rejects at run time. The fix is to key the subquery on ID = @MANAGERID so it yields the manager's own value. The partner branch filters on MANAGERID = @MANAGERID, which just repeats the manager rule. It should filter on PARTNERID. I keep the @MANAGERID parameter name so the calling code stays as it is.

The locked-period query counts ID on PeriodsDate. COUNT(*) gives the row count without relying on an ID column, which probably makes it sturdier. The same query exists in another class and needs the identical change, because both IsDateinLockedPeriod methods must agree. Tests should cover a locked date returning true and an open date returning false on both classes. They should also give the boss a second report, so the old multi-row subquery would fail. With department, office and partner set, the boss should then pass all three checks.